The PLC settings of an adapter keep the communication type and the PLC type as free strings, so a misspelt or empty value cannot be told from a real one. The adapter editor and the converter deployment also need things a PLC cannot give today: how many read messages it has, its display name in the tree ("PLC1" and on), a tooltip with its address, device address and remark, and its list of read values. Without these the adapter cannot rebuild its read elements or show a PLC's details, and the deployment cannot take over each PLC's link settings.

At present AdapterPlc holds CommType and Type as strings that default to "". Every other part of the program has to compare these against literal text. Nothing stops a value that no code path handles. I mean to make them AdapterEnum.CommTypes and AdapterEnum.Types, in line with ProtoType, which the class already compares against AdapterEnum.ProtoTypes.Custom. Clone goes through StepXml, so the step file form of these two fields now depends on how StepXml writes enums. Older step files that hold strings need a look to make sure they still load. Every caller that reads or sets these as strings has to change too.

The adapter's new GetElement walks ListPlc and needs each PLC's read values, so I am giving AdapterPlc a GetReadElements(plcIndex). Which messages count depends on the protocol. The custom protocol uses ListCustomMsg, and every other protocol uses ListSpecifyMsg, which matches the new PlcRead.GetMsgCount. I gather the signals from the messages in order and build one AdapterReadElement per signal, holding the PLC index, name and unit. GloIndex is left for the adapter, which numbers the values across all PLCs. LevelIndex is a string on the signal, so I parse it with int.TryParse. An empty or bad value then gives 0 and does not throw. If PlcRead is null, the method returns an empty list, and GetPlcReadMsgCount returns 0 for the same case.

For the tree, GetTextName turns the 0-based position into "PLC1", "PLC2" and so on, matching the "PLC{n}" prefix the error window uses. GetToolTipText always gives "Ip:Port". It adds DevAddr and Remark on their own lines only when they are not blank, so an empty field does not leave a blank line. I am keeping these on the PLC instead of building the text in the form, so the tree and any other view show the same thing.

A test should check several cases. Under the custom protocol only the custom messages' signals come out, and the specify ones do under the others. The signals keep message order, and the given plcIndex is carried into each element. A non-numeric LevelIndex gives 0. A null PlcRead gives an empty list and a count of 0. The tooltip omits a blank device address or remark, and index 0 gives the name "PLC1".